When a console saves a facture that has no member attached, saving the invoice for the table fails: the empty MEMBER_ID can't be converted. An invoice saved without a member should instead default to member 1, so tables can be saved for walk-in guests.

When SaveFactureForNewConsole builds the invoice from the dataset, it guards MemberId by comparing factureInfo.FACTURE.Rows[0]["MEMBER_ID"] with null. A DataRow never hands back a C# null for an empty column. It returns DBNull.Value, so the comparison is always false. Convert.ToInt32 then gets DBNull and throws, and the fallback of 1 is never used. The fix is to test for DBNull instead of null, so an unset member really does become 1. I could call the typed row's IsMEMBER_IDNull accessor, which the dataset probably generates. But the neighbouring lines all index Rows[0] by column name, so an `is DBNull` check fits them best.

The test should save a facture whose row has SetMEMBER_IDNull called. It should then assert that the invoice read back with Invoice.GetInvoiceOnTable has MemberId 1, along with the matching Id.